IcyStreamer can leak network resources. If the streamer shuts down while a connect attempt is still pending, or finished but not yet taken up, that socket is never closed. If two first admin metadata pushes happen at once, an extra HttpClient is created and never released. All of these should be cleaned up so long-running hosts don't pile up sockets or clients.

The cleanup block disposes `stream` and `tcp` if they are set. But a connect attempt started as `connectTask` hands its client and stream back only when the loop picks up the result. If we leave before that, the socket stays open, or opens later with no owner. When `stream` is still null, I chain a continuation on `connectTask` that disposes the stream and client once the task completes. I restrict it to `OnlyOnRanToCompletion` so that reading `t.Result` cannot rethrow a fault or cancellation. I guard on `stream == null` so the handoff is not disposed twice. I should check that `stream` being null really means the loop has not taken the result. A test could cancel the streamer mid-connect against a slow listener and check that the accepted connection gets closed.

The admin push builds `_adminHttp` lazily with a plain null check. Two pushes racing both see null, both create a client, and one overwrites the other, which is then never disposed. I build the client in a local and publish it with `Interlocked.CompareExchange`, disposing my own copy if I lose. A lock would also work, but this is cheaper and keeps the "credentials fixed from first push" rule. The code after it must read `_adminHttp`, not the local, which I still need to confirm. Concurrent first pushes should leave exactly one client in use.